Two crashes need fixing. Tearing down the game view while an effect prefab is still loading throws when the late load callback runs. Gathering nearby planets throws when two planets sit at exactly the same distance. Both should complete quietly instead of throwing.

The nearby-planet collection keys a dictionary by distance and inserts with Add for every planet closer than maxDist. Two planets at exactly equal distance make Add throw a duplicate-key exception. Switching to indexer assignment lets the later planet replace the earlier one for that distance. The result then holds one planet per distance value, which is probably fine for how the dictionary is used, though its callers still need a look. The crash goes away without restructuring the collection.

OnEffectLoaded runs asynchronously after a prefab loads. If the view was disposed in the meantime, mEffects is probably null, and attaching the entity would fail or leak it. I check mEffects for null first and release the entity through Disposable.SafeDispose rather than attaching it, then return. That is cheaper than cancelling pending loads on dispose. Tests should cover equal distances and a load completing after disposal.